The customer display helpers for the Shtrih-M and ATOL displays do not work as they stand: they refer to the cached driver objects and the shared lock by bare names, not through the main form where those objects live. The display code should use the same driver instances and the same lock as the rest of the program, so that each driver is created once and concurrent writes cannot interleave. Callers should also be able to send display lines as separate arguments without first building an array.

Right now loadShtrihM and loadAtol check and fill devices.shtrihMdisplay and devices.atolDisplay. sendToAtol and sendToShtrih take SyncLock on a bare lockObj and then work inside a With block on those same bare names. Other device code keeps its driver objects on Main: the KKM class reads Main.ShtrihMkkm, and the label scale code fills Main.devices.shtrihMlabelScale. The display class is the odd one out. The unqualified names probably do not resolve to Main's members at all, or they resolve to something else. In that case the cache and the lock would not be the ones the rest of the program shares.

The fix is to qualify every use as Main.devices.shtrihMdisplay, Main.devices.atolDisplay and Main.lockObj. I could import Main or add local aliases, but that hides where the state lives. It would also be unlike the scale code, which writes Main. explicitly. Because the lock must be the one object other callers use, a private lock in this class is not an option. That would stop display writes from interleaving with each other, but it would not serialise them against other users of Main.lockObj.

I also want to change sendText to take a ParamArray of strings. Callers that already pass a String() still compile and behave the same. New callers can list their lines inline. The routing on CyvaZa.devices.display.type does not change, and an unrecognised type still sends nothing.

Edge cases stay as they are. If CreateObject fails, nothing is cached, so the next call tries again, and the doc comment now names Main.devices.shtrihMdisplay to match. I still need to look at the other callers of sendText, and at anything else that reads the display objects or lockObj by bare name. A test should pin several things down. Two calls to loadAtol or loadShtrihM should leave one instance in Main.devices. A failed load should leave the field as Nothing. sendText should accept both an array and separate string arguments and route them to the right sender.